The print routine for this stock voucher form keeps its customer and summary values in local variables whose names say something else. The customer phone, tax number and address sit in variables named like product names and a modify date. The two summary balances sit in variables named like an add date and user. The product English name is held in something called an Arabic name. This makes the long insert into the print table hard to check and easy to break. The names should say what each value is and match the names the sibling invoice print code now uses. Printed output must not change.

The routine builds one row per grid line and inserts it into a print table as 46 values in column order. Before the loop it fills some header locals. Three come from gen.get_cast_info_to_print when txtAccID is set, and they stay a single space otherwise. Two come from columns 1 and 2 of the first row of summry, inside a try. Inside the loop, str.getPrdEnamePrint gives the product's English name, or an empty string when the lookup returns no row. The values are correct. The names are the problem. prdSName, prdEName and Date_Midifiy hold customer fields, Date_Add and User_Add hold summary figures, and dtsum with tempPrdArName hold the English product name lookup.

The sibling print routine in the other stock form reads the same get_cast_info_to_print columns. There, indexes 0, 1 and 2 are now named accTel, accTaxNo and accAdress, and summry columns 1 and 2 are now checkBalance and afterCheckBalance. Those names probably match what the queries return, so I reuse them exactly, including the accAdress spelling. A reader moving between the two forms should see the same value under the same name, and a later search for accTel should find every place the field goes into a report. For the product lookup I use dtPrdEname and prdEname, which follow getPrdEnamePrint and no longer say "Arabic".

This is a rename only. The code suggests tidier fixes. get_cast_info_to_print is called three times for one account, and the long string concatenation could become a parameterised insert. Both would change how the database is hit and are worth doing separately. Here I want a change a reviewer can check by matching names, with the call count, the order of values and the ToSqlText wrapping left exactly as they are.

A few details have to survive. The customer defaults stay " " and the balance defaults stay "", because the report may treat blank and empty differently. The reset of the product name to string.Empty on each pass must stay before the Rows.Count check. Without it, a product with no lookup row would print the previous line's name. The comment above that reset names the variable, so it gets updated too. The comment about customer fields staying a single space needs no change.

Every use has to move together. That means the three assignments inside the txtAccID branch, the two inside the summry try, the lookup inside the loop, and the matching places in the insert. Those are the three customer values after txtAccName, the two balances after grid cells 18 and 19, and the product name as the final value. Missing one would either fail to compile or, if an old name lived on elsewhere, quietly send the wrong value. So I check that none of the old identifiers remain anywhere in the method.

To test, I print the same voucher before and after. I use one with an account selected and one without, and a grid that includes a product whose English name lookup returns nothing. The rows written to the print table should match column for column. In particular, the values written into positions F20 to F22, F41 and F42, and the last column should be unchanged, and the product with no lookup row should still get an empty last column.